The window template in AlteTra.Desktop.Forms.Tools.Templates still refers to brand settings through the old `Paie.Desktop.Main` and `Paie.Orchestra.Model` names, even though these types now live under the AlteTra root namespace. Those references should resolve to the AlteTra types so the project builds, and the header styling for each brand should look the same as it does now.

In the header setup, when `ShowHeader` is set, the template checks whether `PaieSettings.Marque` is `TypeMarque.Baboo` and also reads `EstMarqueOptions_PMEi7` and `EstMarqueOptions_PE` to pick the top padding of `_pnMain`. Every one of these reads goes through a `Paie.`-rooted qualified name. Now that `PaieSettings` and `TypeMarque` sit under AlteTra, those names probably no longer resolve. In other files the same references are qualified as `AlteTra.Orchestra.Model.Administration.TypeMarque` in full, and I follow that here.

I spell out the fully qualified `AlteTra.Desktop.Main` and `AlteTra.Orchestra.Model` names rather than switching to short or partly qualified forms. Relative names like `Orchestra.Model...` inside `AlteTra.*` namespaces depend on lookup and can pick up a different type, and the other files are moving away from them for that reason. Only the names change. The Baboo branch, the gradient and background image settings, and the `Padding(0, 3, 0, 0)` condition stay as they are. It is still worth searching the project for any other `Paie.` qualifiers. The check that matters is a clean build plus a visual look at a Baboo header with and without the PMEi7 or PE options.